Three problems in the CIP device editor's parameter view. When the ungrouped view is shown again after switching, the tree's expand/collapse signs come back. A value typed into the value box is sometimes not kept for the item. The range check on "real" parameters reads the value and its bounds using the PC's regional number format, so on a comma-decimal system valid values are wrongly rejected or accepted. All three should behave consistently.

In the ungrouped branch, `_parametersTree.ShowPlusMinus = false` runs only inside the block that first creates `_ModelWithoutGroups`. The grouped view probably turns the signs back on, so after switching back the cached model is reused and the signs stay visible. I move the assignment above the null check so it runs every time that branch is taken. Further down, the value-box handling has an if/else that may force `_tbValue.Text` to "0". When that if is not taken, `_itemholder.stValue` is never updated, so the edited text is lost. I add an else that copies `_tbValue.Text` into `stValue`. I still need to check that nothing else relies on `stValue` staying stale in that case.

For real types, `double.TryParse` currently uses the current culture for `stMinimum`, `stMaximum` and `sValue`. The bounds are probably stored with a '.' separator, so under a German-style locale "1.5" either fails (and counts as 0) or is read wrongly. I switch all three to `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The existing rule that a failed parse counts as 0 stays as it is, and I update the comment to match. I don't mix cultures between the bounds and the value, because then the comparison would be meaningless. A test should run the check under a comma-decimal culture and cover values inside, at and outside the bounds. It should also check that switching views hides the plus/minus signs, and that a typed value ends up in `stValue`.